The HPUDXSF extractor source imports many namespaces it does not use, including the old database utility namespace, classic UI and view-model helpers, and normalization types. With database access being reorganized, these stale imports should go, so the file depends only on what it actually uses.

The file currently imports a long list of namespaces: the XML utilities, Common.Parser, soldera.Extractor.DBUtil, the Jober filter-combination and CSV-reading DTOs, the bare Extractor namespace, the FilterCommon and DAC task DTOs, Extractor.UI.Classic, soldera.Extractor.UI and its VMHelper, and the normalization DTO and entity namespaces. Database access is moving into per-vendor classes under soldera.Extractor.DAO (Postgres, MySQL, Oracle, DB2, SQL Server, CSV), so the DBUtil import is probably stale. Most of the others look like leftovers too. Rather than point these at new namespaces, I drop them and keep only what the code still uses: System.Xml and its Serialization, Schema and Linq parts, ColliderTransform, the Jober DTO and DataSource namespaces, torsatra util, SOLDERALog, and the extractor DTO, Util and I18N namespaces.

The risk is subtle. Removing a using can hide an extension method or change how an unqualified type name resolves, and that can break the build or pick a different overload. So I still need to check the file body against each removed namespace. The sibling files in this namespace and the soldera.Extractor file get the same trimming. The check is a clean build, with the existing extractor tests passing and no change in behaviour.